The dialog event handlers no longer build cleanly. Bare references to `FieldChangedEventArgs` and `IPAddressControl` either do not resolve or resolve ambiguously now that the IP address control from `GartaVan.Controls.IPAddressControlLib` declares its own field-changed event and args type. The handlers should bind to that control's event without ambiguity, and field-change behaviour should stay as it is.

In this handler, `SubscribeEvents` attaches `ipTargetIPAddress_FieldChanged` to `TargetIPAddressSettingsDialog.ipTargetIPAddress.FieldChangedEvent` through `EventHandler<FieldChangedEventArgs>`. The handler's signature uses the same bare `FieldChangedEventArgs`. The IP address control library now declares `FieldChangedEvent` as `EventHandler<FieldChangedEventArgs>` with its own `FieldChangedEventArgs` class in `GartaVan.Controls.IPAddressControlLib`, and raises it after a field's text changes. If another `FieldChangedEventArgs` or `IPAddressControl` is also reachable through this file's usings, the bare name probably becomes ambiguous or points at the wrong type. That breaks the delegate construction and the handler signature.

I could remove or alias a using directive. But the other dialog handlers need the same fix, and fully qualifying every reference is the smallest and most uniform change. It also does not risk hiding other types those usings bring in. So I qualify both the delegate type argument and the handler parameter. They must match or the subscription will not compile. The handler body stays the same. The other files reference `IPAddressControl` in fields, parameters and casts and need the same qualification. The real check is that the whole solution compiles, plus a test that editing a field still reaches the handler.